When a user picks a different template and then declines the switch, the picker is not reliably restored to the template that was in use. It can show a wrong, stale or empty entry. A declined switch should bring back the previous template exactly: its id, code and displayed entry.

The cancel path in the switch handler sets Template_Selected back to OldTemplate and Template_SelectedEntity back to OldTemplate_SelectedEntity. Nothing here keeps OldTemplate_SelectedEntity current, though. When the first template is taken from list[0], Template_SelectedEntity is set but OldTemplate_SelectedEntity is not. When the rows are rebuilt, only OldTemplate is recorded, and OldTemplateCode is not touched. So a declined switch restores an id paired with a stale or null entity and code. I will record the entity at every point where OldTemplate is recorded: on initial selection, and where the rows are built. OldTemplateCode also gets recorded where the rows are built, taken from CurTemplateCode.

Another option is to look the entity up again from TemplateList by OldTemplate on cancel, which is what the old cancel code did for the name. A saved snapshot is more direct and also covers custom schemes. This depends on the cancel path and SetSelectEntity in the sibling view models dropping their own name and code bookkeeping. The Template_SelectedEntity setter probably handles those now, and I still need to confirm that. One edge case: when the saved scheme is missing, the snapshot is null. A test should select A, switch to B, decline, and then check that the id, entity, code and name all match A again. The same check should run right after the first load.